The sales report builders (sales order, debit note, cancelled SO, delivery order, invoice, quotation, cash sale) probably no longer compile because the short names `CommonFunction` and `DataError` have become ambiguous. The project needs to build again, with each report still adding tax descriptions and computing the tax summary exactly as it does today. Report output and layouts must not change.

Today each report builder calls `CommonFunction.AddTaxDescription` on the Master and Detail tables, then `CommonFunction.CalculateTaxSummary` on Master, Detail and PackageDetail. The calls are unqualified and rely on the using directives, such as `using CYDETOR.TelroNex.Common;`, to resolve the name. My guess is that another namespace these files import now also exposes a `CommonFunction` and a `DataError`, so the compiler can't pick one. The file already settles a similar clash for `Convert` with `using Convert = CYDETOR.Data.Convert;`. I follow that pattern for `DataError`, pinning it to `CYDETOR.Data.DataError`. For `CommonFunction`, only two calls per file need it, so I write out `CYDETOR.TelroNex.Common.CommonFunction` at those sites. Dropping a using directive would be riskier, because other names in the file probably come from the same namespaces.

The arguments, the call order and the guard that keeps an existing TaxSummary table stay exactly as they are, so behaviour should not change. Every sales report builder that makes these calls needs the same edit. I still need to check which of them actually use `DataError`. A test should confirm the solution builds. It should also confirm a printed sales order still shows tax descriptions and a TaxSummary table related to Master, and that an existing TaxSummary table is kept.